The Loading scene builder only creates the loading screen, so nothing in the scene handles the phone's external requests, and nothing knows the build flavour or spaces out full-screen ads. The scene should set up that handling, marked as the free build, with ads kept at a sensible interval.

Right now LoadingScene.Build creates only the LoadingScreen object, which sends the launch requests and loads GamePlay. There is no object to answer the phone's requests, to report the build type, or to throttle full-screen ads. The comment I am adding says this handler is kept across scenes, and that is probably done inside ExternalInterfaceHandler itself. I still need to check that, because if it is not, the handler disappears when GamePlay loads.

I am building one ExternalInterfaceHandler object carrying two components: the handler, with BuildType set to Free, and an AdsHandler with _fAdsDisplayInterval set to 20. I create it before LoadingScreen, which matches its role as the thing LoadingScreen's requests go through. I keep it inactive while I set its fields so Awake sees the values, the same way the LoadingScreen object is already built. A test should confirm the object exists, is active, and has both components with those values.